The division object only knows its code, name, printer and active status. The settings a blood bank administrator keeps per division have nowhere to live and cannot be saved: medical director name, login message, record-lock inactivity timeout, and the reactivity phases used for antibody screens and crossmatches. The same goes for its order alert settings, on screen and on a printer. The maintain-division screen needs to load these, reject out-of-range values, notice unsaved edits, and save the settings and the alerts together. Rows from older queries that lack these columns must still load.

Today the division is built from a DataRow with DivisionCode, DivisionName and RecordStatusCode. PrinterName, ServiceTypeIndicator and RowVersion are read only if the row has those columns; each check is its own `Columns.Contains` test. LoadDataRowFromThis requires the code, name and status columns and writes those three back. There is no field for the director, login message, lock timeout or reactivity phase, no tie to alert settings, and no way to persist anything. A dialog that edits these settings has nothing to bind to or save through.

The division rows come from several queries with different column sets, so optional columns are the norm. I want one internal helper, `Value(dtRow, columnName)`, that returns DBNull when the column is absent. Then every optional read goes through the same StDbNullConvert call. It replaces the repeated ternaries, and DivisionAlerts can use it too when it reads its fields from the same division row. Missing data gets a fixed default: a lock timeout of 5, the reactivity phase AllPhases. Alerts come out unset, with zero for their numbers.

Validation follows the limits. LockInactivityTimeoutMin throws a BusinessObjectException outside 5 to 15, which is what the dialog's Leave handler catches to show the error. MedicalDirectorName goes through the broken-rules mechanism (over 50 characters) instead of throwing, so the text can stay while it is flagged. Loading writes the backing fields directly, so values from the database do not trigger validation or dirty the object. LoadFromDataRow then clears IsNew and IsDirty.

Dirtiness must cover both objects. I override IsDirty so the division counts as dirty if its own settings changed or if its DivisionAlerts did. The setter only touches the base flag, so after a save both flags are cleared explicitly. Persist builds a small "Division" table with just the saved columns: code, director, message, phase code as a one-character string, timeout as int, RowVersion as byte[]. It fills the row through LoadDataRowFromThis, gets the alerts table from DivisionAlerts.GetSaveTable, and passes both with the UpdateFunction to DAL.Division.UpdateDivision. That one call saves the division and its alerts together, not in two separate steps.

LoadDataRowFromThis changes shape. It requires only DivisionCode, and it writes the settings columns only when the table has MedicalDirectorName. With this, it stops writing DivisionName and RecordStatusCode. I still need to look for existing callers that fill a table with name and status through this method, because they would lose those values. The DAL's UpdateDivision also still needs to exist with that signature and handle RowVersion concurrency. The dialog's default constructor builds a Division from the logon division code, so that constructor's query probably has to return the new settings and alert columns. Otherwise everything loads as defaults.

Tests should pin down several things. A row missing all new columns loads with timeout 5 and AllPhases, and is not dirty. Rows with values round-trip through LoadDataRowFromThis into a table shaped like Persist's. Timeouts of 4 and 16 throw, while 5 and 15 are accepted. A 51-character director name breaks the rule and 50 does not. Changing only an alert setting makes the division report IsDirty. After Persist, both flags are false. A table without MedicalDirectorName gets only DivisionCode written.